The splitter's event plumbing in the viewer has confusing names. The delegate is a generic-sounding ViewerEventHandler, and its argument class is SplitterEventArgs2, a suffixed name. Both should be renamed so they plainly describe the split event. Behaviour must stay exactly the same.

Today SplitterBar exposes a Split event typed as ViewerEventHandler, and RaiseSplit passes a SplitterEventArgs2 that carries the split distance. In this viewer control, the constructor subscribes OnSplit and Dispose unsubscribes it. OnSplit reads e.SplitDistance and hands it to the parent ReportViewerControl's BeginSplit. The handler name says nothing about splitting, unlike its siblings such as PageChangedEventHandler and RulerSelectionEventHandler. The "2" suffix on the args class is unclear. A reader has to chase the definitions to learn what the event is for.

I'm doing a straight rename to SplitEventHandler and SplitEventArgs across the delegate declaration, the args class and both of its constructors, SplitterBar's field, event and raise call, and this control's subscribe, unsubscribe and handler signature. Both types are internal, so no public surface changes. SplitDistance and its default of 0 stay as they are. A quick search for any other references to the old names is still worth doing. There is no new behaviour to test. The project compiling and dragging the splitter still calling BeginSplit with the same distance is enough.